The ultimate-status-of-delivery export produces a report that does not find its data. The service writes the POA-date rows to a query file in the download path and hands the report a parameter the report no longer reads. The report now loads its data from the service's ReportFiles folder, using a file name given without the extension, and takes the criteria through its own parameter. The export should print the grouped client rows again.

Today the export writes the DataTable, with its schema, as a GUID-named .xml file into the folder that bllBase.getDownloadPath("", false) returns. It then sets two entries in oCompositeLink.Parameters: "par_CriteriaPassIN" gets the Base64-serialized criteria, and "g_querystorefilename" gets the file name including ".xml". The report reads its data back from the ReportFiles folder under the application base directory and names the file through a FileName parameter without the extension. It takes the criteria through CustomeParameter. So the file lands in the wrong place under the wrong name and the report comes up empty. The sibling snapshot methods are moving the same way: their GUIDs drop the extension and they write into folders under AppDomain.CurrentDomain.BaseDirectory.

I am keeping the GUID name, because it stops concurrent calls from overwriting each other's file. I still write the file with ".xml". I point tcPath at BaseDirectory plus "ReportFiles", and I pass Path.GetFileNameWithoutExtension of the name to FileName. The typed properties on the composite link replace the two string-keyed parameters. par_Onlymismatch stays as it is. The ReportFiles folder probably has to exist at run time. A test should run ExportUltimateRpt with two clients on one POA date and check that the PDF prints a group for C1 and then a group for C2.